The Code 93 decoder names its working strings as though they were hex codes (charBlockhexCode, hexSeq), but they actually hold demodulated bar/space width patterns that are used as keys into _CODE93_CODES_PATTERNS. This misleads anyone reading or debugging the decoder. The names should describe what the values really are, and they should match the other linear decoders being tidied alongside it. Decoding behaviour must not change.

At present the scan loop feeds each group of counted runs to _DemodulizeCharBlock and keeps the result in charBlockhexCode. It appends that result to wipBuffer only when the result is non-empty and contains no '-'. Otherwise it stops. Later, the loop slices wipResult into charLength-sized pieces held in hexSeq. Each piece is compared against a special entry from StringTable, which is probably the stop marker since that branch checks whether sb already has content. Any other piece is looked up in _CODE93_CODES_PATTERNS, and decoding breaks on a miss. None of these values is hexadecimal. They are module patterns. The Code 39 decoder is getting charBlockPattern, pattern, and narrowWidth/wideWidth now, and the Codabar decoder is getting narrowWidth/wideWidth. So I'm renaming to charBlockPattern and pattern here as well, to keep one vocabulary.

This is a pure rename of locals, so I won't touch the control flow. The '-' rejection, the StringTable comparison, the ContainsKey guard and the dictionary lookup all stay exactly as they are. I'm leaving the string table entry opaque and unchanged. I need to make sure every use of each local is renamed within its scope and that "pattern" doesn't shadow anything else in that method. A test should confirm that existing Code 93 samples decode to the same text as before, including the early stops on bad or unknown patterns.